The solution no longer compiles. Calls into the appointment model and the data provider do not match their current signatures. getPersonTermine is handed a boolean as its last argument where the provider now expects an integer. Several callers elsewhere leave out the inDB or useDB flags that the methods still require. I want everything to build again without changing what these calls do, so the application runs and the test project, including the report model tests, can be compiled and executed.

In this model, every call to DatabaseProvider.TrTDataProvider.getPersonTermine passes true as the fourth argument. That happens when loading the athlete's own entries, the subgroup's entries, and in the two range queries. The provider's last parameter is now an int, so these calls no longer compile. I'll pass -1 instead. The sentinel probably means "no restriction", which should match what true requested before, but I still need to check that against the provider before relying on it. The same -1 applies in the model that deletes an athlete's data, where the call to getPersonTermine has no fourth argument at all. There I'll also supply the two new trailing null arguments to getMldTests.

The second mismatch is the flag parameters. Callers in the transfer view model call addTermin and deleteTermin with only the Termin. The obvious option is to make inDB default to true, since those call sites clearly intend to persist. I'll do that, but I'll also make the transfer code pass true explicitly, so its database writes are visible at the call site. For getTrainingEinheitModelListFromTo, the transfer code reads source trainings and clears target trainings, which needs live data, so it will pass true. getTrainingEinheitAggregatorFromTo gets useDB defaulting to false. That keeps the cheaper cached path for any caller that doesn't ask. addTEMToTermin now gets its remaining arguments spelled out as false and Guid.Empty.

Elsewhere, the week view has to use TrainingConstants.TerminTypeTrainigseinheit instead of the Termin.ModelType enum. Its tuple element names also change, so code that reads those names needs checking. Two unused usings go away. A test should confirm three things: addTermin and deleteTermin without a flag still reach the database, loading termine still returns group entries for subgrouped athletes, and the day overview layout keeps general appointments in the four-column view.